Log entries from the graphics tab code are filed under the wrong runtime sources. A tab whose file cannot be found is logged as coming from the graphic editor, and the pre-caching messages for tab items are logged under the log repeater. Other graphics runtime messages are moving to a single graphics source. These tab messages should be attributed to graphics too, so that anyone filtering or reading runtime logs by source finds every graphics message in one place.

Right now this tab-building code logs with two sources that don't fit. When a tab item's path cannot be resolved, it builds a TextBlock from StringTable.GTab_NotFoundTab, shows it inside the tab, and logs the same text as a Warning under RuntimeSource.GraphicEditor. That is wrong at runtime, where no editor is involved. While caching a tab's column items, it logs an Info message before and after InitTabItem, but only when startMsg is non-empty. Those calls use RuntimeSource.LogRepeater, which describes a repeater and not the graphics engine that produces the message.

Elsewhere in the graphics manager, screen-closed messages are moving from RuntimeSource.Engine to RuntimeSource.Graphics. Startup errors in the runtime app are moving from Crash_RunTime to System. The direction is a small set of sources by subsystem, so the tab messages should use RuntimeSource.Graphics as well. I'm leaving severity, text and conditions as they are. The warning stays a Warning, the caching messages stay Info and keep the startMsg guard, and only the source changes. I don't want to add a tab-specific source, because that would undo the consolidation. The before and after caching calls both use PreCaching_Tab_Ending, so the same text appears twice. That probably needs a separate look, but it is not part of this source fix.

Other files with GraphicEditor, LogRepeater, Engine or Crash_RunTime calls have to move to the new sources too. If those enum members are being dropped, any leftover use fails to compile, which makes the stragglers easy to find. A test should pin down that a missing tab path produces a Warning with source Graphics and the formatted not-found text. It should also check that caching a tab item with a non-empty path logs Info entries under Graphics, and that an empty startMsg logs nothing.